Commands that take a path (click, text, show-style lookups and the rest) can only reach the first object with a given name. The country dropdown fills its list with many children all named "item(Clone)", so a script cannot pick Germany or United Kingdom, only the first entry. Tests need to pick any of the same-named siblings, for example the second or fourth list item, by writing "name#N" in a path segment. Every path-taking command, including where, should accept this the same way.

Today Find splits off the root name, loops over the scene roots with that name, and calls transform.Find on the rest of the path. transform.Find returns only the first matching child at each level, so a path through repeated names like "item(Clone)" always lands on the first one. Where already works differently: it walks level by level and keeps every transform whose name matches, so it reports all same-named objects. That leaves two lookup routines that disagree, and neither lets a caller choose one sibling out of many.

I will give both one walker, FindAll. It starts from the scene roots and, for each "/"-separated part, keeps the children of the current set whose name equals the part before "#". If the part has "#N", it keeps only the Nth match, using Skip(N-1).Take(1), so "#2" is the second one and an N past the end gives an empty list. The first part filters the roots themselves and not their children. Find then becomes the first result, or a HostError "nothing at " + path, and Where uses the whole list. This is the level-walking approach Where already takes, not the transform.Find approach, because transform.Find cannot say "the second child called X". One catch: the index counts same-named objects across the whole set at that level, not per parent. That is fine for a list under one parent. A non-numeric suffix makes int.Parse throw, not fail with a HostError. I am leaving that as it is for now.

Tests should click "item(Clone)#2" and "#3"/"#4" in the country list and check that the label and the saved country follow. Paths with no "#" should resolve as before.